When a drawing's style catalogue is replaced, for example by loading a file or resetting styles, places that already hold the existing StyleLibrary object keep showing the old wall, door and window styles. The library needs to take on another library's full contents in place. That keeps every holder in sync.

StyleLibrary already has a merge path. It adds styles whose names are new and keeps the existing style when a name clashes, with a warning if the measurements differ. What it lacks is a way to take over another library's whole state. Swapping in a new instance would leave every holder of the old reference looking at stale styles. So I'll add CopyFrom. It overwrites Walls, Doors and Windows with copies of the other library's lists, takes its Materials, and takes the three current-style selections. The object itself stays the same one.

The lists are copied so that later adds or removes on either library don't leak into the other. The style objects inside are shared, and the doc comment should say so. Materials is assigned by reference, not copied, which is probably acceptable. Copying from itself must be a no-op, since rebuilding the lists while reading them from the same library would be pointless. Callers that currently replace the library object still need a look to see whether they should switch to this. A test should check that the instance keeps its identity, that the contents and current styles match the other library, that the two libraries' lists are independent afterwards, and that self-copy changes nothing.